Restoring a previous version has three problems. If a backup file can't be read, the restore deletes the current file first and then fails, so the user ends up with neither the old nor the current version. The "are you sure" prompt and the copy error message are shown from background work rather than from the window's own thread, so they can misbehave. And if the backup scan fails, nothing is reported and the Restore button stays unusable. A failed restore should leave existing files untouched, tell the user what went wrong, and let them try again.

Right now the copy worker checks whether the target exists, deletes it, and then calls File.Copy with overwrite set to true. The delete adds nothing, because the copy already overwrites. What it does add is a window of data loss: if the source can't be opened (locked, missing, unreadable), the current file is already gone by the time File.Copy throws. Dropping the explicit delete and relying on the overwrite flag means the copy fails before the target is replaced. I'll update the comment next to the copy so the reason the delete is absent stays recorded.

Both MessageBox calls run inside background worker code. The copy worker's catch shows the error, and the scan worker asks the yes/no confirmation before resolving paths. WinForms UI has to run on the thread that owns the form, so I'll route both through Invoke. For the confirmation I need the answer back, so I'll use a Func<DialogResult> and cast the return value of Invoke. Invoke blocks the worker until the dialog closes, which is what I want, since the scan shouldn't continue before the user answers. BeginInvoke would lose the result, so it doesn't fit. One edge case to check is the form closing while a worker is waiting. Invoke on a disposed form would probably throw, and that needs a look.

The scan's RunWorkerCompleted handler currently only unhooks its events. If DoWork throws, BackgroundWorker passes the exception through e.Error, and at the moment it is silently dropped. RunWorkerCompleted is raised on the UI thread, so I can show the message there directly, without Invoke, and set btnRestore.Enabled back to true. I'm assuming the button is disabled when the restore starts. That is probably done elsewhere in this file, and I should confirm it so re-enabling is correct. Whether the copy path also re-enables the button after its own caught error still needs checking.

For tests, I want three cases. First, make a backup source unreadable or missing and check that the existing target file is still intact with its original content. Second, make the scan throw and check that an error is shown and the Restore button becomes clickable again. Third, decline the confirmation and check that no copy happens.